The full-text request triggers on hierarchy tables produce SQL that the database rejects. On Oracle, the trigger declares an invalid local named "new.URI". On SQL Server, a literal "\r\n" ends up in the statement text, and the URI insert does not refer to the trigger's variable. Dropping the Oracle triggers builds a malformed "schema + trigger.owner" name, and the Oracle re-enable statement is missing its action. I want these trigger statements to be valid on both databases, so that full-text indexing requests are recorded and the triggers can be removed and re-enabled cleanly.

There are several small faults here, and each yields SQL that fails to parse or names the wrong object. In the Oracle declaration property, the format string declares a PL/SQL local called "new.{0}" and assigns it from ":new.{0}". A dotted name is not a valid identifier for a local variable, so the trigger body cannot compile. The comment above it describes the same broken idea. I want a plain local named URI, initialised directly from UriVariable, and the comment should say that instead.

The Oracle insert trigger body has the same assumption in two places. It selects the new id "into :new.{1}" and inserts ":new.{1}" as the ID. Since the declaration now takes UriVariable as the full value expression, these should also use {1} as it stands, without adding ":new." in front. This only works if UriVariable already holds the fully qualified reference on Oracle, for example with the :new. prefix. I still need to check where that property is built. If it does not carry the prefix, the prefix has to be added there and not here, so that all three uses stay the same.

On SQL Server, the statements are verbatim strings that begin with @"\r\n". In a verbatim string that is four literal characters, not a line break, so the trigger text starts with a backslash sequence that T-SQL rejects. The comment even admits this. I could rewrite the whole statement as a regular string, but the multi-line layout is easier to read as verbatim. So I will concatenate a normal "\r\n" in front of the verbatim body, for both the document insert and the folder insert, and update the comment. The document insert also writes "values ({1})", which puts the bare variable name into the SQL. It should be "@{1}" so that it refers to the T-SQL variable. The folder insert still quotes '{1}' as a string, and I am not changing that part in this pass.

The Oracle drop method formats "DROP TRIGGER {0}{1}.{2}" with NorneniaDbSchema, the trigger name and owner. That runs the schema and the trigger name together and then appends the owner as if it were the object. The intent is schema.trigger, so the format becomes "{0}.{1}". The owner argument is then unused, which String.Format tolerates. One edge case is an empty NorneniaDbSchema, which would produce a leading dot. I should confirm that the schema is always set on Oracle, or fall back to NorneniaDbSchemaDot the way the trigger bodies do. The ALTER branch has the same naming bug, and "ALTER TRIGGER name" with no action is incomplete on its own. This branch re-enables the triggers, so it needs "ENABLE".

The trailing ";\r\nBEGIN NULL; END;" block stays appended to each drop and alter command for now. The existing comment says the command text holds more than one statement. Whether the provider accepts that is a separate question from these naming fixes.

Tests should check the generated text. The Oracle declaration should be exactly "URI varchar(1024) := " followed by UriVariable. The Oracle insert body should contain no ":new.:new." or "new.URI varchar". The SQL Server statements should begin with a real CR/LF and contain no backslash characters, and the document insert should read "values (@" followed by the variable name. The drop and alter commands should read "DROP TRIGGER SCHEMA.TRIG" and "ALTER TRIGGER SCHEMA.TRIG ENABLE" for each of the three triggers. Ideally the triggers should also be created against a real instance of each database to prove they compile.